On Mono, the Edit Global Variables window comes up squashed, and its Apply and Save & Exit buttons are too short to show their captions. It should keep its designed size on every runtime. The menu tests should also confirm that Fixup All leaves a template with no include line exactly as it was, so fixup never touches pages it has nothing to fix.

The menu tests open the global variables form from the main menu, but they only check the text loaded into TextBox1, so a window shrunk by Mono's scaling still passes. The form-side fix undoes Mono's font scaling in frmVar_Load, and I want the test to catch it if that regresses. Comparing against Mono's font metrics would be fragile. The test only needs the visible symptom: cmdApply and cmdSaveExit must be at least 26 px tall, so their captions are readable. I check both with Assert.All and pass each button's Text as the failure message, so a failure names the button. The check goes right after the form opens and before any edits, because that is when the load-time scaling has just run.

The Fixup test currently writes only templates that contain an include line ("plain" and "about") and checks that each ends with Content_File plus the Content_Common include. Nothing pins down what happens to a template that has no include at all. I add a "bare" template holding just a paragraph and a trailing line feed, written before the project opens so it gets picked up. After FixupAllToolStripMenuItem runs, I assert its text is byte-for-byte the same. The fixup code probably already skips such files, but that still needs a look. The test makes sure it never appends a Content_Common include to a page that had no include line.